The next child code for a parent is worked out in several places that create records, and each builds its own copy of the same "highest existing code under this parent" lookup before incrementing it. The copies are already drifting: one extra one narrows the search by an id, the others do not. Any fix to how codes are chosen has to be repeated by hand everywhere, and a missed copy produces inconsistent or duplicate codes. I want the lookup and the increment to live in one place, with every caller giving exactly the same codes and queries as today.

Today NextCode only takes the parent id and the already-fetched highest code, and parses the part after the parent prefix as a number. Each caller, namely both GetNewCode overloads, the record-saving method that also allocates a serial and reference, and SaveNewId, builds its own query with DataAccess.ExecVal: the maximum code in a table where pid equals the parent and the code matches the parent followed by four single-character wildcards. The first GetNewCode fixes the table to enterprise and the database to App.DataName; SaveNewId adds an extra condition on id. Otherwise the strings are identical, which is the duplication I want gone.

I am moving the query into NextCode and giving it the table, an extra filter fragment and the database name. I considered a nullable id parameter instead of a raw filter string, but only SaveNewId needs a narrowing clause, and a filter fragment lets the query text come out character for character the same as before, with the id condition in the same place, after the pid comparison and before the like. The other callers pass an empty filter. I also add a short comment saying what NextCode returns, since its signature no longer shows that it expects the previous code.

Edge cases should behave as before. Esc(pid) is still applied to the raw pid when the query is built, before pid is replaced by an empty string when null, which is the same order as in the old callers. An empty result or a code no longer than the prefix still leaves n at zero. The unused type argument of the four-argument GetNewCode stays unused; I am not changing that here. Callers elsewhere only use the public methods, so their signatures stay the same, though it is worth checking that nothing else called the old two-argument NextCode.

A test should pin down that each public entry point sends the same SQL as before, most importantly that SaveNewId still restricts by id and that GetNewCode(pid) still targets enterprise in App.DataName. It should also cover the generated code for an empty table and for a table that already has children under the parent.